In VenueItem, the field that holds the venue's thumbnail AssetLocation is called locationName, which suggests a plain string name rather than the thumbnail's bundle-and-asset location. Rename it so readers see what it holds. VenuePanel uses the same misleading name and should match.

Right now VenueItem stores data.thumbnail in a private AssetLocation field called locationName. SetVenueData assigns it, starts AssetLoader.Instance.LoadAssetBundle with DidLoadBundle as the callback, and DidLoadBundle later reads locationName.assetName to fetch the sprite. The logic works. The problem is the name, which reads like a string when it is the whole thumbnail location. I'm renaming it to thumbnailLocation because that matches data.thumbnail and says what it holds.

VenuePanel has the same field with the same name, plus a comment that refers to it, so I'll rename it there too and keep the two classes consistent. The comment in SetVenueData that mentions the field needs the new name as well. The field is private, so other references are probably limited to these classes, but a quick search is worthwhile. Behaviour doesn't change. A test would only need to confirm that the sprite still loads from the thumbnail's assetName after the bundle callback runs.